Tests that work on receipts or quotations of another branch set the branch only after the admin login has already been done at the default branch. Everything the login sets up, including the branch setting it stores and whatever it derives from that, belongs to branch 00001 while the test acts as 00002 or 00003. Each test should run as a real login at the branch it works on, so that the program's state matches the branch under test.

At present the test class constructor calls cTestUI.C_PRCoLogin() for every test. That runs the start, the master download and the admin login. C_PRCoLogin writes a fixed branch, tC_Bch, into TSysSetting as tPS_Branch, along with the POS number and agency code. Two tests then overwrite cVB.tVB_BchCode with "00002" or "00003". The login therefore happened at the default branch, and only one global was patched afterwards. Anything the login reads or derives from the branch setting probably still reflects the default branch, so these tests do not really log in where their documents live.

The other side of the change gives C_PRCoLogin an optional branch parameter, ptBch, that defaults to tC_Bch. It stores that value as tPS_Branch. So I take the login out of the constructor and call it inside each test. The full-tax test calls C_PRCoLogin("00002"), the withholding-tax test calls C_PRCoLogin("00003"), and ChooseDoc calls it with no argument, which gives the default branch, presumably 00001 as its comment says. I prefer this to keeping the constructor login and logging in a second time, because that would repeat the start and download for nothing.

The constructor keeps only cVB.nVB_DecShow = 2. Any other test in this class that relies on the constructor login needs its own call, so I have to check the rest of the file. The comments should now say that the login happens at the receipts' branch. A test should confirm that the branch-specific documents show up after a login at that branch.